The user management screen misbehaves in several ways. If loading rights or the initial user list fails when the view opens, nothing is reported. If I keep typing in the search box while a search is still running, the list shows results for old text. The save button turns on even when the name or language is missing, and an existing user's own record counts as a duplicate. Updating a user who is not in the loaded list crashes instead of saving. After a failed delete, the progress dialog stays open. All of these should be handled cleanly, with errors logged and shown.

The view loads its data on a worker thread that hands an async lambda to `Dispatcher.Invoke`. That lambda reads the "Sale" entry from `GlobalInfo.UserRights` with `FirstOrDefault(...)` and reads its `Tab1`/`Tab2` flags directly. It then sets up `NewUser` and awaits `GetUsers()`. A missing rights entry or a failing load throws inside an async lambda that nobody observes, so the user gets no message. I will wrap the lambda body in a try/catch. The catch writes to the log through `GlobalInfo.WriteLog` with "GetDataAsync"/"UserView" and puts the message in `ErrorSatus`, the same way the delete handler reports errors.

For search, `GetUsers` sets `isChanging`, waits `GlobalInfo.KeyUpWaitingTime`, and passes the live `SearchText` to `_getData.UsersAsync`. Keystrokes that arrive while the fetch runs are probably dropped by the `isChanging` guard, so the list can match old text. I will capture the text into a local `query` before fetching and pass that. After the `finally` clears `isChanging`, I compare `query` with `SearchText` and run `GetUsers()` again if they differ. This keeps the existing guard and adds no cancellation plumbing. Each re-run still pays the key-up delay, so fast typing settles on the final text.

The save-button check has two faults. When `SelectedLanguage` is null or `Name` is blank, it sets `SaveButtonEnabled = false`, then still queries `_getData.UserAsync` and ends by setting it true. The duplicate branch does the same. I will add early returns to both branches. I will also tighten the duplicate test so that a match whose `Id` equals `NewUser.Id` is not treated as a conflict.

In the update path, `Users.FirstOrDefault(x => x.Id == user.Id)` can return null, and the code then reads `localUser.Name` and `localUser.SelectedLanguage.Name`. I will fall back to an empty `UserModel`. With that fallback every comparison differs, so every field is sent, and that seems right for a user who is not in the list. I will also use `?.` on `localUser.SelectedLanguage`. The catch in the update path logs, closes the dialog and shows the message box, but callers still think the update succeeded. So I will rethrow after the message box. Every caller of this update path still needs a check that it handles the exception and does not crash on an async void path.

In the delete handler, the progress dialog is left open when an exception happens. I will close `dialogBoxSaveProgressBar.DialogHost` in a `finally`. Tests should cover these cases:
- Missing "Sale" rights during load sets `ErrorSatus` instead of throwing.
- Changing `SearchText` mid-fetch ends with results for the latest text.
- The save button stays disabled for a blank name or missing language.
- Editing an existing user keeps the save button enabled.
- Updating a user absent from `Users` calls the update service.
- A failed delete leaves the dialog closed.